EnumOperandTypes members have been renamed to a consistent scheme, such as InternalRelay, OutputRelay and DataRegister. Some call sites still use the old spellings, and the build breaks there. Each such reference has to point at the member's current name, with operand mapping and simulation behaviour left as they are.

In this file, the mnemonic conversion for operandSupportIndex 2 handles ladder addresses in the range from ASI_INTERNAL_RELAY up to, but not including, ASI_WORK. It gets the prefix from GetOperandSymbolCharacter((int)EnumOperandTypes.Internal). It then builds the number as (ladderAddress - ASI_INTERNAL_RELAY) * 10 + ladderBitAddress + 1300 and formats it as four digits. The spelling Internal no longer fits the renamed enum, so the fix here is to refer to the internal member under its new name, INTERNAL. Elsewhere the renames go to names like InternalRelay, SM and Word. I only change the identifier, not the arithmetic or the range check. The cast to int depends on the renamed member keeping the same underlying value. Otherwise the prefix would quietly change, so I need to check that.

Other call sites that use the old names across the simulation, FBD and property-sheet code need the same update. These include M, OUTPUT, D, R, T, Sm, CONSTANT, DATA16BIT and BIN16. Beyond a clean build, a test should check that a ladder address at ASI_INTERNAL_RELAY, and one just below ASI_WORK, still produce the same prefix and the same four-digit number starting from 1300.